The earnings label in bikeController is set by prefixing string.Empty to the value, in Start, on each checkpoint pickup and in SetEarnings. The pattern is noisy and hides the intent. The label should show the same number, written as a plain conversion to text.

Today CurrentEarning.text gets string.Empty concatenated with CurrentEarnings.ToString() in Start and in the checkpoint trigger. SetEarnings concatenates string.Empty with the raw int from PlayerPrefs.GetInt("CurrentEarning"). Prefixing an empty string changes nothing. In SetEarnings it also quietly makes the int-to-string conversion happen through concatenation. I want each assignment to state the conversion directly: CurrentEarnings.ToString() in the first two places, and GetInt(...).ToString() in SetEarnings. I prefer calling ToString outright over relying on string concatenation, because the intent is visible and readers no longer wonder why the empty string is there.

The rendered text must stay identical. For an int, the parameterless ToString gives the same result the concatenation produced, so values such as the starting value plus 700 after seven checkpoints look the same. gameController's timer text uses the same prefix idiom, so I'm dropping it there too. The "00" formats and the colon stay as they are. A test should pin the label text after Start, after a checkpoint and after SetEarnings.